Calls to AudioManager.Play across the chess code use a mix of named parameters, such as offset, aPitch, aDelay, randomPitch, volume and volumeLerp, that no longer match the audio API. As a result the project fails to compile. The wheel screen's delayed sounds need to use the current parameter names so they still play in step with the wheel animations.

In the wheel screen, the appear sound for each WheelSlotBehaviour and the WheelShowPiece sound both pass their timing through a named argument called offset. The appear sound uses 1.75f + pitch and the show-piece sound uses 0.25f * i. These values already line up with the DOScale SetDelay and the StopWheel delay. The audio API now calls this parameter delay, so the offset calls no longer resolve. I keep the positional loop flag and pitch arguments as they are and rename only the named argument. The timing values stay the same, so sound and tween stay synchronized.

The same rename is needed in other files. There, aPitch and randomPitch become pitch, volume and volumeLerp become customVolume, and some now-unsupported arguments are dropped, such as maxVariation, volumeMod and spatialBlend. I should also check any remaining callers. The one behavior to confirm in a test is that the wheel sounds still fire after the same delays as their scale tweens.